Two settings problems in Zonelighter. When saved settings are loaded, the saved opacity text picks the wrong level: it selects the item listed opposite to it, so "0%" ends up at Opacity 0.1 and "90%" at Opacity 1. Each saved level should restore exactly the level it names. Separately, switching the hole to the ellipse shape moves it 40 px right and down, but switching back to another shape only moves it back 30. The hole drifts every time the user toggles shapes. Leaving the ellipse should fully undo the offset.

After the shape setting is read back, the loader reads the next line and switches on the saved opacity text. Each case calls the handler at the other end of the list. "0%" calls rate90_Click, "10%" calls rate75_Click, and so on down to "90%", which calls rate0_Click. The comment there even describes this reversal as the intended behaviour. It is the cause of the bug. The saved string already names the level the user chose, so the mapping should be direct: "0%" to rate0_Click, "10%" to rate10_Click, "25%" to rate25_Click, "50%" to rate50_Click, "75%" to rate75_Click, "90%" to rate90_Click. Unknown text still matches no case and leaves the opacity alone. I'll rewrite the comment to match, so that nobody "fixes" it back.

The ellipse handler sets bak.shape to "ellipse". When the previous item was not "椭圆", it shifts the hole 40 px right and down, as its comment states. Each handler for leaving the ellipse, though, subtracts only 30 from bak.left and bak.top when the current item is "椭圆". That leaves a net 10 px drift per round trip. I could shrink the entering offset to 30 instead. But the 40 is what the ellipse is drawn against, and existing expectations probably assume it, so I'll make every leaving path subtract 40. There are several near-identical handlers that each carry their own copy of the subtraction. All of them need updating, or one shape will still drift. I'll also correct the comment that calls out the 40/30 mismatch.

A test should load a settings file with a known opacity string and assert the resulting bak.Opacity. The existing ellipse layout test, which expects left and top of 320 including the +40, should now see 0.50 where it expected 0.75. That fits "50%" going to rate50_Click instead of rate25_Click. It would also be worth toggling into the ellipse and back out and asserting that left and top return to their original values.